The export dialogs for ToePoint, Points and Charge Points files do not offer usable file type filters. The filter text for each dialog never lists the available extensions or the pattern the dialog matches on, so users cannot pick a format or see which existing files match it. Each export dialog should list one selectable filter entry per supported extension.

Today each of the three export helpers builds `filter` with `string.Format("... Files ({0})", options...)`. The format string has one placeholder, so only the first extension is substituted and the others are ignored. The result has no `|` separator and no wildcard pattern. A file dialog filter needs alternating description and pattern pairs joined by `|`, so this string is either rejected or shows as a single useless entry. That is why the dialog has no working type choice.

I'll build one pair per extension, in the form "Description (*ext)|*ext", and join the pairs with "|". I'm choosing one filter per extension over one combined "*.a;*.b" entry because `CachableExtensionPromptForFileName` receives `options` as well. It probably uses the selected filter to decide the output extension, so separate entries keep the filter list in step with `options`. The extension constants look like they already include the leading dot, given the `*{0}` pattern, but that is worth confirming. The same fix applies to all three helpers, and the rest of the call stays as it is. A test should check that the filter has exactly one description/pattern pair per option, in the same order as `options`.